In the Bluetooth connect page, the local popup variable used while connecting is named `successPopup`, yet it shows the pending state, the success state, the error state, and is closed on exceptions. The name misleads anyone reading the connection flow. It should be renamed to reflect that it reports the connection status in general, with no change in behavior.

Today the device-selection handler creates a `ConnectionStatusPopup` and stores it in `successPopup`. It shows the popup before awaiting `_bluetoothService.ConnectAsync(device.Address)` and resolves a `TaskCompletionSource<bool>` when `OkClicked` fires. On a true result it sets `_connectedDevice` and calls `ShowSuccessState(device.Name)`. Otherwise it calls `ShowErrorState()`, and the catch block calls `Close()`. So the same object covers success, failure and cleanup, and "success" describes only one of those paths. That invites confusion, for example someone assuming a separate error popup exists somewhere.

I'm renaming it to `statusPopup` to match the `ConnectionStatusPopup` type rather than introducing separate popups per outcome, which would undo the deliberate show-before-connect design noted in the comment. This is a pure rename of a local variable, so every use inside the method has to change together: the event subscription, the `ShowPopup` call, both state calls and the `Close` in the catch. Nothing outside the method refers to it. No new test is needed beyond confirming the project still builds and the connect flow behaves as before.